Several result fields in this file are placeholders. Each is a static `filterHandle` whose type is its own empty class, and none is ever assigned, so all are null and return nothing. They should each read one value from a BELLATRO sizing result:

- the predicted noise level (SPL) and its unit
- the critical (choked) pressure drop, in the input's pressure unit
- the percentage lift
- the valve outlet Mach number
- the calculated flow, in the input's flow unit

Results that carry no flow or noise data must still give a sensible value rather than fail, because callers use these fields to show or filter sizing output.

Today `TextFileType`, `TextFileEditor`, `TreeNodeConverter`, `VectorSet`, `VectorSerializer` and `TextFileSite` each declare `internal static readonly filterHandle` typed as the class itself. Nothing assigns it, so every one is null. Their names are unclear and tell me nothing, but each one should map to a specific `SizingResult` quantity. The two stubs near the top of the file sit inside the first hunk and follow the same shape.

I make each field a `System.Func<BELLATRO.SizingResult, T>` initialised with a lambda. A delegate fits how a filter handle is used: it can be applied to any result without building an object of these empty classes. I give each a summary naming the quantity it represents.

The return types follow the data:
- Lift, Mach number and critical pressure drop return `double?`.
- The SPL unit returns `string`.
- Calculated flow returns `Units.Flow`.
- The SPL value returns `object`, which keeps it loose. I still need to check that callers accept that type.

Critical pressure drop goes through `r.InPressureUnit`, so it comes out in the input's pressure unit. Calculated flow builds a `Units.Flow` from `FlowResults.Volume` together with the result's `FlowUnit`, `FlowPeriod` and `FlowMeasure`.

The main edge case is missing sub-results. Every accessor that reads `FlowResults` or `NoiseResults` checks for null first and yields null.

A few cases behave differently:
- Calculated flow always returns a `Flow` object, with a null volume when there are no flow results.
- The SPL unit falls back to the user-chosen `FlowNoiseSPLUnit` when there are no noise results or their `UnitSPL` is null.
- The Mach accessor guards only `FlowResults`, not `MachResults`, so I need to confirm that `MachResults` is always populated when `FlowResults` exists.

Elsewhere, the `SizingResult` constructor that took a case and flow results is going away. Any code that reads these `filterHandle` fields, or used their old types, has to be checked against the new delegate types.

Tests should pin down these cases:
- Each accessor returns null, or the documented fallback, when `FlowResults` or `NoiseResults` is null.
- The SPL unit prefers `UnitSPL` and falls back to `FlowNoiseSPLUnit` when it is absent.
- The critical pressure drop comes back converted to the input pressure unit.
- The calculated flow carries the result's unit, period and measure even when the volume is null.